The model combo boxes for each brand (Nokia, Sony Ericsson, Samsung, LG and Motorola) now carry a "Select All" entry next to the real model names. The per-brand model name lists are filled from those combos, so "Select All" ends up in them as if it were a model. Those lists should hold only real model names, so that anything relying on them stays correct.

Each of listofstring through listofstring4 walks the Items of one model combo and appends every entry, as a string, to that brand's list. CBSelModNokia goes to lstFilesNokia, CBSelModSony to lstFilesSony, CBSelModSam to lstFilesSam, CBSelModLG to lstFilesLG and CBSelModMot to LstFilesMot. Since the filter labels now add "Select All" to the combos, it gets copied into these lists as a model. The simplest fix is to skip that exact string while copying. I leave the rest alone: the loop order and the append-only behaviour stay, so a second call still duplicates entries, and the method still has to run after getdirectoryinfo. I update the summary comment to say this. Filtering after the loop, or rebuilding the lists from the directory, would work, but an inline check in each of the five methods is the smallest change and follows how they are already written.

The match is exact and case-sensitive, so a real folder named "Select All" would also be dropped. That is unlikely, and I accept it. Tests should check that Select All lists the whole brand with paths relative to the brand folder, that picking a model lists files relative to that model, and that the fault and keyword searches never treat "Select All" as a model.